The game's ranking and achievement hooks do nothing. Opening the rankings screen shows nothing. Unlocking an achievement is silently dropped, and so is submitting a score, whether queued or immediate, with or without a time. Players never see their results on Game Center. These calls should reach Game Center so that leaderboards can be viewed, achievements are awarded, and scores are posted.

Right now LaunchRankings, UnlockAchivement, SubmitScore and both SubmitScoreNow overloads in GlobalGameData have empty bodies. Game code calls them and nothing happens. The Game Center helper class is also a stub: its SubmitScore does nothing. I'm filling in that helper with three static methods. UnlockAchievement reports 100 percent progress through Social.ReportProgress. SubmitScore goes through Social.ReportScore. ShowRankings opens Social.ShowLeaderboardUI. Both reporting methods look up the game's integer ids in AchievementsMap and LeaderboardMap and skip any id that has no entry. I keep GlobalGameData as a thin forwarder, so platform code stays in one place and callers don't change.

Edge cases: Game Center has no field for a time value, so fTime is accepted and then ignored. The two-argument SubmitScoreNow passes -1, which matches the documented "not applicable" value. The queued SubmitScore and the immediate SubmitScoreNow both submit immediately for now. Whatever queueing the first one suggests probably deserves a look later. The callbacks are null, so failures and an unauthenticated user go unreported. I still need to confirm that the maps are filled in and that authentication happens somewhere. A test should check that mapped ids reach Social with the right Game Center id, and that unmapped ids are dropped without an exception.